Three record-keeping screens misbehave. In Pre-Booking, the delivery time entered for a booking does not come back as the same time of day when the booking is chosen again from the grid. In Pre-Booking and Expense, if a row is chosen by its grey header and deleted, pressing a remaining row afterwards fails on Mono instead of selecting it. In Miscellaneous Transactions, saving the first entry into an empty table pops up a cast error. Each should just work: the time should round-trip, the grid should keep working after a delete, and the first save should show nothing.

The record-job tests currently pass around these faults instead of catching them. The pre-booking test saves a booking and reads it back by clicking the grid, but it never sets `dtpTime`, so a delivery time that is lost or shifted on the way through goes unnoticed. I want the test to set the picker to today at 14:30 before saving, reset it to midnight before clicking the row, and then require `dtpTime.Value.TimeOfDay` to equal 14.5 hours. Resetting first matters: without it, a form that never loads the time from the row would still pass, because the picker would keep the value typed in earlier. Whether the fault is in how the time is written or how it is read back probably needs a look in `PreBooking`; the test pins the round trip either way.

The grid fault is about Mono's `DataGrid`. It seems to remember row numbers chosen through the row header, and when the grid is rebound to a table with fewer rows, a later press on a remaining row throws. Setting `CurrentRowIndex` in a test never goes through the header, so existing tests do not reach this path. The helper module now has `Press`, which sends a real mouse down and up on a row header, and I will use it here. The new test seeds two pre-bookings and two expenses, and for both `PreBooking` and `frmExpense` it presses the header of row 1, runs the grid's click handler, answers Yes, deletes, checks that the bound `DataTable` has one row left, and then presses row 0. That last press is the assertion: it must not throw. Running the same steps on both forms in one loop keeps them from drifting apart.

For the fix itself, the simplest option the code points to is clearing the grid's header selection before it gets a new `DataSource`. A shared routine that unselects every row of the current table fits this, because each form rebinds its grid in its own way. The alternative, catching the exception on click, would hide the stale selection instead of removing it. Every place where these forms rebind a grid after a delete or a refresh still needs to call the routine, and the other grids that get the same treatment, such as the class and partner grids in the admin tests, should be covered too.

The misc-transactions test currently expects the fault. On an empty table, `max()` returns DBNull, connect shows a cast error, and the test queues an extra `Ok` only when `lvTrans` is empty so that box gets closed. I want the opposite: the first save should show no message at all, and the ID should still be 1.

To test for a box that must not appear, I will still queue `Pick(d)` and `Ok`, so that a regression closes itself instead of hanging the run. `Answer` now returns its timer, and I will stop that timer after the save so that an unused `Ok` cannot carry over into the next step. I will clear `Shown` at the start and assert that it is empty after the first entry. The existing checks on the list order and on the stored `Dt_trans` stay as they are.

The edge cases that matter are an empty table for the ID, a grid that drops to fewer rows than the index chosen by header, and a time-of-day value that is not a whole hour, so that a truncated time cannot pass by accident.